AncestorOverlayBuilder is hard to follow because several local names describe the wrong thing. The tuple it returns names its stat dictionary Original. The grouping dictionary is called ancestorDic. A variable that holds a match index looks like an ordered-leaf position. The documentation on the cluster and supercluster assignment lists also misstates their numbering. Names and docs should say what the values actually are, with no change in behaviour.

Build creates a dictionary of stat entries grouped by ancestor key and looks up each ancestor row's entry by reference. It then maps the row's MatchID through matchIdToIndex and uses that index in indexToCluster. That index is a matchesByIndex key, as the existing comment says. Calling it orderedLeafIdx invites someone to index OrderedLeaves or ClusterAssignments with it, which would be a real bug. So I'm renaming it matchIndex. groupList2 becomes rowsForKey, ancestorDic becomes entriesByKey, and the returned element Original becomes CompactAncestors, with the overlay key tuple named (M1, M2) to match the local declaration. Renaming tuple elements only affects callers that read .Original by name, so I still need to check the call sites and update them. Positional deconstruction keeps working.

The clusterName fallback prints -1 for an unclustered match. That fits ClusterAssignments being 0-based with -1 meaning "none", not 1-based as the doc comment claims. The supercluster doc says 0 means none, so I'll correct both comments to say 0-based with -1 as not-in-any. I should probably confirm against the clustering code that this is what it emits. Nothing in the logic changes, so existing tests should pass as they are. A test could pin that an unclustered match yields "Cluster -1 - name" and falls back to MatchID when AdminName is null.